Double-tapping the only plain block under a sheep should do nothing. The block stays, nothing grows and no glow is left behind, and a later tap on that face still adds a piece. Otherwise the sheep loses its support or the board ends up in a half-changed state.

A double tap on a block is the gesture for removing it. When that block is the last plain one holding up a sheep, removing it is wrong, and the fix has to refuse the removal. I suspect the current handling does one of two things. It may delete the block anyway. Or, because a double tap starts with an ordinary tap, it may let that first tap grow a piece or leave a "Glow" highlight before the removal is turned down. I still need to check which of these actually happens. The refusal must undo or prevent everything the gesture started, not only skip the delete. Making the sheep fall or move instead would be a bigger change to the rules than this needs.

The test builds a board with a cube at the origin and piece 19 directly above it. It double-taps the cube's left face and expects two blocks and no object tagged "Glow". It then single-taps the same face and expects three blocks. That last step checks that the refused double tap did not leave the input in a stuck or locked state.